The report wizard form no longer matches the report plugin and wizard data model. It identifies plugins and their certificate pages through members that no longer fit. Also, when the browser closes a data file, it cannot ask an open wizard whether it may close. The wizard should close freely unless it holds unsaved edits, so those edits are never silently lost.

Right now ReportWizardForm decides whether a plugin is the active one by comparing its Name with wizardData.AdditionalPluginInformation.Name. ContainsPluginType and ContainsBaseType both look up control types in reportPlugin.WizardPageTypes. The rest of the wizard now works with certificate names and certificate page lists: plugins are filtered by CertificateName, and page insertion iterates AddCertPagesList. So IsPluginEnabled should compare newReportPlugin.CertificateName with wizardData.Header.CertificateName. Both lookups should read AddCertPagesList. The two helpers stay identical afterwards, which probably deserves a separate look. The WizardHelper using appears unneeded once this is done.

The form is an IManagedForm, and the browser closing a data file needs an answer from it. I will implement CanIBeClosed to return true when wizardData is null or not Modified. That lets a wizard without data, or with clean data, close, and blocks one with pending edits. This works because the reset path now clears Modified directly instead of saving. It is simpler than prompting the user from inside the form, and the caller can decide how to react. Tests should check that a modified wizard refuses to close, that a clean or data-less one agrees, and that plugin matching uses certificate names.